Incoming-call popups and the call protocol show too much today. A FRITZ!Box line or an Asterisk server reports every call in the house: calls to numbers that are not ours, calls made from other extensions, and calls someone else has already picked up. Each user should only see calls on their own numbers and their own extension or Asterisk channel. A call answered at another phone should show as taken elsewhere, and its later hang-up should not be reported. Hanging up from Elledex should end the call through the PBX. The phone controllers should run only in the main window and should release the tray icon when that window closes.

The provider integrations pass on whatever the telephone system sends. The FRITZ!Box call monitor announces every ring, call, connect and disconnect on the box. Asterisk's AMI event stream covers every channel on the PBX. A user with extension 4 sees popups for extension 5, and incoming calls on numbers that belong to someone else. The filtering belongs in the providers, because the configuration already holds what defines "our" calls. PhoneProviderConfig has LocalNumbers and PhoneProviderUserConfig has Extension. So I want each integration created by the FritzBoxPhoneProvider or AsteriskPhoneProvider to decide per call whether it is ours, and to raise CallStateChanged only then.

For the FRITZ!Box there are several edge cases. LocalNumbers is free text such as "030123456; 030 654321", so the spaces have to be ignored when matching. An outgoing call from another extension is not ours, even if it uses one of our numbers. A ring on a number outside the list is dropped. An incoming call on our number that gets connected at another extension should end up OnHold, which is the closest state we have for "taken elsewhere". After that the call is no longer ours, so its disconnect raises nothing. The integration must also still report the next call. With dialling through the protocol the box offers no call control, so Capabilities must not include CallControl.

For Asterisk the own extension maps to a channel like PJSIP/100. A ring on PJSIP/200 is ignored. For our ring the event should carry the caller, the extension as the called number, and the server's call id. I considered emitting Ended directly inside HangUpAsync. I decided against it: the PBX's Hangup event should be the single source of Ended, otherwise the call would be reported twice.

The fixture needs work as well. The controllers are going to check whether their frame is the main window. A window only learns that after its controllers are attached, so at creation the two phone controllers are probably off under a "main window" key. The fixture should toggle that key and remove it so they activate as they will in the app. Other code that deactivates them outside the main window still needs a look. On teardown, InComingCallProtocolController should be deactivated the way closing the window does it, and only then should the window close and the app be disposed. That way the toast manager gives up its tray icon while the window still exists. Disposing the app alone skips that path.

Importing the new provider namespaces probably brings in a second CallState and TapiCallEventArgs. So I alias both to the Telephony ones in the tests.

The tests should pin down the exact event sequence and use a blocking queue with a timeout. For the FRITZ!Box, a foreign ring and another extension's call produce nothing. Our extension's outgoing call gives Dialing with caller and called numbers and then Ended. A ring gives Ringing, then a connect at another extension gives OnHold, and no Ended follows. The next ring comes through, and at the end the queue is empty. For Asterisk, a foreign ring gives nothing. Then come Ringing with the full tuple and Connected on answer. HangUpAsync gives exactly one Ended for the same call id, with nothing left over. Both tests build unsaved config objects through a helper, start the integration, and wait until the fake server sees exactly one monitor or event session before sending events.